When two rows in the job's data table are swapped, the UI_DST_DATA value in column 0 stays at its old position while every other column moves. Each value ends up next to the wrong type. The whole row, including that column, should move together.

The swap routine clones both rows' ItemArray first, so assigning the second row still sees the first row's old values. It then puts each row's own column 0 back before writing. By design, UI_DST_DATA stays fixed and only the remaining columns trade places, as the old comment's example shows. UI_DST_DATA belongs to the type in the same row, though, so leaving it in place pairs each value with the other row's type after a swap.

The fix is to exchange column 0 as well. itemArray2 is presumably cloned from row2 just above, so it already holds row2's column 0. The cleanest option would be to drop the column-0 overrides. I'd rather keep them as explicit assignments (row2's value into itemArray2, row1's into itemArray1) with a corrected comment, so a reader can see on purpose that column 0 travels with its row.

Callers that may have relied on column 0 staying positional still need a look. A test should swap two rows with distinct values in every column and check that they trade places completely, including UI_DST_DATA. Swapping the same pair twice should restore the original table.